The Amaer form builds its load query through a helper that the other property forms (Mahal, Warsh, Mard, Estrha and others) no longer use. The form should build its query through the same shared helper as those forms, so it compiles and loads its records like them.

Mst_TableAdapter's SelectCommand text is put together by plain concatenation. TopRowsSql("2516") goes inside the quoted IdBaiaa comparison, then ID_AQAR is compared with DataModule.LoginUserNo, and idamr is appended raw. The sibling forms are all moving from TopRowsSql to PrintSelect with the same arguments. If that older helper is retired project-wide, this call is probably the one left pointing at it. So I swap only the helper name and keep the argument "2516", its place in the string, the ID_AQAR term and the idamr tail exactly as they are. Mahal also moves its property test to WorkYear, but that is a separate decision, so I leave it out here.

I still need to check that PrintSelect returns a fragment that makes sense inside the quoted IdBaiaa value, the way the old result was used. A test should build the command for a known user number with an empty idamr, and again with an idamr starting with " AND ...". It should check the resulting text and confirm that Fill runs without a syntax error.